In the GUID MonoBehaviour, several names do not say what they hold. A local that holds a Section component is called userLev, which makes it look like a level number. The int parameters of blockWait, LockButtons and UnlockButtons are all called num, so a reader has to read each body to learn that one is a level and the others are how many button groups to affect. I want these renamed to match their meaning so the code reads correctly, with no change in behaviour.

Right now, when pEntity.myBuildingObject is set, the code stores its Section component in a variable named userLev. It checks whether that section exists and has operationEnabled() false. If so, it passes userLev.userLevel to buyTerrWND.QuartLev, shows the window and returns. The name userLev clashes with the field userLevel, so it reads like a number when it is really the component. blockWait takes an int num that it forwards to QuartLev, so num is a level. LockButtons and UnlockButtons take num with a default of 0. They treat 0 as "all groups" by substituting GUIButtons.Length, then loop over the first num entries of GUIButtons and act on the colliders in their children.

I'll rename the local to section, blockWait's parameter to level, and both button methods' parameter to groupCount. That wording matches the existing comment about "every group." I considered a bigger cleanup, such as clamping counts above GUIButtons.Length (the comment notes that case throws). I'm not doing it, because that would change behaviour and this is meant to be a pure rename.

Every change here is local to its method, so the default of 0, the Length substitution and the loop bounds stay exactly as they are. The one thing to watch is named arguments. If any caller writes num: explicitly, it stops compiling after the rename. Positional calls such as UnlockButtons(HideObjectsCount) are unaffected. I still need to search the project for named-argument uses of these methods. A test should confirm that passing 0 still affects every group and that a disabled section still routes to QuartLev with its userLevel.